Many chart source files under the Infragistics.Controls.Charts namespace import namespaces they never use. Some of these namespaces probably no longer exist or only resolve in certain build configurations. The wanted result is that each file imports only what it actually needs, so the project builds cleanly and is easier to read and maintain.

This file opens with a long block of using directives. The code below them only draws on a few of those namespaces: System and System.Collections.Generic, the core Infragistics.Portable namespaces (Portable itself, Components, Components.UI, Graphics.Media, Graphics.Shapes, Runtime), System.Collections.Specialized, and Infragistics.Controls.Charts.Util. The others are probably stale: Components.Presentation, Components.Media.Animation, Containers, Components.Presentation.UI, Graphics.Transformations and Shared. One of them also carries stray trailing whitespace. Unused imports like these can break the build when a namespace is missing on some target. They also make real dependencies harder to see.

I am dropping only those directives and leaving all code untouched. I am not reordering the remaining imports, so the change stays minimal and easy to review. The same cleanup applies to many sibling files, including ColorUtil aliases that are no longer used. The real risk is an extension method or type that resolves only through a namespace I remove. A compile of every target configuration will catch that, and that build is the test that matters.